The device activation prompt is driven by bare step numbers from 0 to 8, so nobody can tell from a call which screen they are asking for. Steps 1 and 5 also behave specially, since they lead to the phone's Wi-Fi settings. Callers need readable names for every step.

InfoShowConnect keeps the current step in mStep. Per its summary, setting Step plays the animator state "State" plus the step number, and steps 1 and 5 get an "_IOS" suffix. Callers therefore pass raw integers whose meaning lives only in the animator. I want public named constants on InfoShowConnect for the nine steps, from connect-to-internet through activation successful. I am choosing int constants over an enum because Step is an int and the state name is built from the number. An enum would force casts at every call and at the name-building point, for no real gain.

Each value must match its animator state exactly, because a wrong number plays the wrong screen. The comment on the constants should record that 1 and 5 send the user to Wi-Fi settings. Callers that pass literal numbers probably should switch to the names, and that still needs a look. A test should pin down that each constant builds the expected state name and that only 1 and 5 get the iOS suffix.